Two things go wrong in puzzle play. First, the player can tilt or turn the stage while the stage controller has turning switched off, for example while a warp is holding the hero, and a turn counts even though it should not happen. Second, when a death undoes the last step, the time-limit mission's clock is rolled back to its earlier value, which gives the player time back. Play time should keep running.

The tilt handler in PuzzleManager already refuses to tilt when IsControllable() is false, when a move condition is pending, when there are no turns left, or when the direction is wrong. TurnStage checks only for a None direction and IsControllable(). Neither looks at PuzzleStageController.IsEnableTurn, so a gimmick that disables turning, such as a warp holding the hero, can still be turned past. I'll add a check of AbstractManager<PuzzleStageController>.GetInstance().IsEnableTurn to both guards. Doing it in both places keeps the visual tilt and the actual turn consistent: a blocked turn falls back to TiltFrame(0f), and TurnStage returns false. I'm putting the check here rather than folding it into IsControllable() because other input, such as taps to move, should probably still be allowed while only turning is off.

For the undo, the restore loop copies every value in mission_value_array back into m_mission_status. A TimeLimit mission tracks play time, so restoring it rewinds the clock. I'll skip entries whose Mission.type is TimeLimit and leave the other missions restored as before. Tests should check that a blocked turn leaves TurnNum at 0 and that turning works again once the warp ends. They should also check that after a death undoes the turn, the time mission label still matches the remaining time computed from PlayTime and has not been reset.